When a user enters a university grade, the check against the selected maximum grade misfires: the grade is compared with the wrong field of the chosen maximum, and the same wrong field is what gets saved. The grade should be checked and saved against the maximum the user picked.

Right now, for EducationStatus Id 2, the validation converts UniversityEducation.Degree and MaxDegree.Value with Convert.ToInt32 and reports the error when the degree is greater. The trouble is that Value probably isn't the number the user sees in the picker; the displayed maximum, such as 4 or 5, is probably in MaxDegree.Name. That is the same field StudyYear already uses when it is saved. So I'll compare against MaxDegree.Name. Adding a numeric-only lookup value would touch more code for no gain. The existing comment still holds: Convert.ToInt32 throws on a name it can't convert rather than adding an error, so I should check the maximum-degree list's names.

The save mapping has to change with it: MaxDegrees should take MaxDegree?.Name so the stored value matches what was validated. In edit mode, the saved values also need to reach the controls. I'll set BindingContext only after the selection-changed handlers are detached. A test should pin down that Degree 5 with a maximum named 4 is reported, 4 with 4 passes, and the saved MaxDegrees equals the picked name.